Several pages keep their main list in a field named BestSeller, whatever the list actually holds. On the product detail page it is the list of customer reviews, and other pages use the same name for reservations, comments, favorites and orders. That name is misleading for anyone reading or changing these pages. Each list field should carry a name that says what it shows, so the code is easier to follow and a copied name no longer hides what a list is for.

On ProductDetail the field BestSeller is a single-column FlowListView. It is bound to "Comments", uses CreateCommentItemView as its template, hooks FlowItemAppearing and Refreshing, and sits last in the main StackLayout after writeReview. It has nothing to do with best sellers. The name was probably copied from another page and kept. The same holds on the reservations page, where the list is bound to "Reservations", and on the comments, favorites and orders pages. I am renaming each field to match what it holds: ReviewList here and on the comments page, ReservationList, FavoriteList and OrderList on the others.

This is a pure rename. Bindings, templates, event handlers and the order of children stay as they are. Every use of the field has to follow the rename. That includes the partial-class code for Refreshing and BasePage_Appearing, where IsRefreshing is reset after RefreshProductReviewsAsync. The reservation page's templateLoader.parentValues array and the cancelTap binding source also need it, since that source names the field and would otherwise not compile. Any other reference to BestSeller in the partial classes still needs a look. A leftover one would fail to build rather than misbehave quietly. There is no behavior to test. The check is that the project builds, and that pull-to-refresh still clears the spinner on each page.